In the campaign editor's column/combo menu, the bid ceiling entry is the only campaign field with no group assigned. It therefore appears outside the Campaign group, or is handled differently from its neighbours such as bidding type, delivery method and bid multipliers. Users expect the bid ceiling to sit with the other campaign settings and behave like them.

The list of ComboMenuItem entries builds the menu from a group ID, a group name, an internal key and a display name. Every campaign field near it, from campaignBiddingType and campaignDeliveryMethod to desktopBidMultiplier and campaignSmPn, passes Const.GroupID.CAMPAIGN and Const.GroupNAME.CAMPAIGN. campaignBidCeiling passes two empty strings. Whatever groups these items probably drops it or files it under an unnamed bucket. The empty values look like an oversight, not a deliberate choice, since nothing about the bid ceiling differs from the fields around it.

The fix is to give it the same group ID and group name constants as its siblings, leaving the key and the Const.NAME.CAMPAIGN_BIDCEIL display name as they are. I won't add a special case in the grouping logic. Consistent data in this table is simpler and matches how every other entry is declared. I still need to check whether any code relies on the empty group, for example filtering items with a blank group ID or handling bid ceiling separately. A test should confirm that the bid ceiling item reports the campaign group ID and name, and that it appears under the Campaign group in the built menu.